Across the solution, many source files import namespaces they no longer use, and some of those imports make type names ambiguous. The aim is to drop the unused imports so files compile cleanly, build warnings go down, and each file's real dependencies are obvious. Behaviour must not change.

This file imports JaldeMex.ProcessExpert.Project.TemplateForm.DataObjects and JaldeMex.ProcessExpert.Project.Source.Common. As far as I can tell, no type from either namespace is used in the body. That needs a quick check before I delete them, because an extension method pulled in through a namespace is easy to miss when reading. The other imports stay: Templatization, Application, Project, FoundationEssentials, Core.Source.Helper, the exceptions namespace and the rest.

I am doing the same sweep in other files. Some of them also need alias directives, such as Formatter, IFormatter, IExportable and Folder. Once the namespace set changes, a simple name can resolve to more than one type, and an alias makes the intended type explicit without sending calls to a different type. This file needs no alias.

Nothing here is new behaviour, so a new test would have nothing to pin down. The measure is that the build stays clean with no new ambiguity or missing-type errors, and that the existing tests for this area still pass.